The intake form tests leave two everyday actions untested. On the Claims tab of an opened application, nothing checks that a user can add a claim, click it in the grid, confirm the removal prompt, and be left with the other claims. In the action plan window, nothing checks that a note dated by picking a day in the emptied Note Date box's calendar is saved with that date and its text. Both paths depend on real grid and calendar clicks, so they can break without any test failing. We want both covered.

Today AClaimAddedOnTheClaimsTabOfAnOpenedApplicationIsSaved opens the Bakers application on tpcEapClaims and adds one claim. It fills in the household member, the amount and the account number, then saves. It asserts that no unexpected message box appeared and that the new claim with ClaimKey above 1601 has the right type, vendor, amount and member. AnActionPlanAddedInEditModeIsSavedWithItsGoal drives ActionPlanFrm only as far as adding a goal and closing, then checks the goal narrative. Neither test clicks a grid row or a calendar day, and those are the ways a user actually picks a claim to remove or a date for a note.

For the claim, I add a second claim after the first one is filled in. Then I click its row in the DataGridView inside grdClaims with ClickRow and press cmdRemoveClaim. I click the last row, Rows.Count - 1, because the new claim should land at the end. If the grid still shows a placeholder new-row, that index would be wrong, so I still need to confirm how grdClaims is set up. Removal raises "Do you really want to remove the claim". I pass that text to CloseMessageBoxes so the prompt is expected and answered, and Assert.Empty(oShown) can keep catching any other box. I read the row count before AcknowledgeAndSave and before the form is disposed, store it in nRowsShown, and assert 4. The existing assertion that the first added claim was saved with its values stays in place, so the removal must not take that claim with it.

For the note, I press cmdAddNote, which probably empties the Note Date box and readies a new note. Then I select a day on the calendar. DateTimePicker gives no public way to click a day in its drop-down, so I reach its private month_calendar field by reflection. I read the day that calendar highlights from SelectionStart and invoke MonthCalendar's OnDateSelected with that day as the range, which is what a click there fires. I then type "Rent paid" into uTxtNote and press cmdAddNote again to commit. I take the date from the calendar rather than hard-coding one, because the highlighted day depends on when the test runs. dNoteDate is declared outside the Using so the WhenShown lambda can assign it and the asserts can read it afterwards.

After saving, I load the plan's notes through FamilyDevelopmentMatrix.LoadNoteData with the same FDActionPlanKey used for the goal. I compare the Narrative and the NoteDate, the date formatted with "d". That pins the day and ignores any time part that might be stored with it. Taking Rows(0) assumes the plan has exactly one note, which holds for a plan created in this test.

ClickRow is now also used from IntakeTests, to press the Edit button of a queue row in the main window. So it has to be a public shared helper here and accept an optional button column name as well as the row and mouse button. I need to check its signature, and that clicking a plain row still selects it the way a user's click does.

The tests should pin down that a claim selected by clicking can be removed through the confirmation prompt. The remaining rows must stay in the grid and the first added claim must still save. They should also pin down that a note added with a calendar-picked date is stored with that day and its text.